The data-delete web screen, along with the other web and print screens, still uses the older form-position handling to remember and restore window placement. It should use the project's extended position handling, so these screens save and restore their placement the same way.

Right now frmWebDataDel disposes m_cWeb in FormClosed, then creates a CFormPos and calls Save(Me) before MyBase.Dispose(). In Load it creates another CFormPos and calls Move(Me). If that returns False, it calls CenterWindow(Me, Nothing, 0, 0). I'm switching both spots to CFormPosEx together. If only one side changed, the saved data might be written by one class and read by another, and the restore could quietly fall back to centring. I'm switching form by form rather than editing CFormPos itself, because changing the base class would affect every caller in the project, including screens I'm not reviewing.

CFormPosEx has to provide the same surface these forms rely on. That means Save, a Move that returns Boolean, and the CenterWindow overloads with and without the extra arguments. frmFindDownload also sets a NoSize property. I still need to check those against the class. The other web and print forms get the same swap.

A test should check two things. First, that moving a screen, closing it and reopening it brings it back to the same spot. Second, that with nothing saved the screen opens centred.